The overdrive checkbox and its toggle in the sensors view can stay hidden or disabled after a device reports a 255/255 limit pair. They should be visible and enabled again when a device with real limits is loaded. Otherwise the overdrive switch is unavailable for a device that supports it.

Today the reset block only sets activeSensorsOverDriveCheckbox.IsChecked to false. After that, the 255/255 check on OverDriveSwitchMin (and probably the max) hides the checkbox, and other branches may disable it. Nothing ever sets IsVisible or IsEnabled back to true. So once one device hides or disables the control, it probably stays that way for every device loaded later. The toggle image and both labels are bound to the checkbox's IsVisible and IsEnabled in XAML, so they stay stuck too. activeSensorsOverDriveButton has its own IsEnabled, which is not covered by those bindings and needs resetting separately.

I reset all of these to a known default before the limit checks run. Each load then starts clean and only the current device's limits decide the state. Undoing each branch on its opposite path would be harder to follow. Tests should load a 255/255 device and then a normal one, and expect the checkbox, image, labels and button to be visible and enabled. The reverse order should still hide them.